The status panel has no working way to start or pause polling. The start-status button should start reading the chip's status, with the tick display updating and the flag and status LEDs blinking. A second click should pause it. Each new start should behave like the first, even after a pause has stopped the blinking. The host stop action also needs to end polling. Speed, current and voltage readings need full-scale bases derived from the motor configuration, and a Q7 form of values scaled to such a base, so that the status figures and related register values come out right.

Several pieces around the status loop exist already. `bw` is a background worker that reads status, `timer_Tick` displays the result, and `CompleteWork` finishes a run. `CompleteWork` removes and clears the two blink storyboards and switches `da.AutoReverse` off. Nothing, however, starts that loop or asks it to stop. The new `ExecuteStopOperation` in the other file ends by cancelling polling, so a cancel helper has to exist in this class. The base values that `timer_Tick` uses to scale raw speed (raw / 32768 * base) are also never filled in.

Starting has to undo what `CompleteWork` leaves behind, so every start has to rebuild things rather than reuse them. On each start I record `dtBeginTime` and turn `da.AutoReverse` back on. I then build fresh storyboards for `flagEllipse` (using `da`) and `StatusLed` (using `daStatusLed`) and start them as controllable, because only a controllable storyboard can later be stopped with `Remove`. A small helper handles both: it targets opacity, wraps the animation and begins it on the element. Nothing else arms the status reads for the first run, so I set `DllDebuggerAPI._sTotalStepCnt` to 1 before `bw.RunWorkerAsync(i32OptVal)` and `timer.Start()`. A click while `bw.IsBusy` goes to the cancel path instead, so one button both starts and pauses.

Cancelling only calls `CancelAsync` when the worker is busy, and it does not wait for the worker. Waiting in a loop or blocking looks tempting for the stop path, but `CompleteWork` runs on this same UI thread. A blocking wait would keep it from ever running, and that would hang the window. The reporting and cleanup therefore stay in `CompleteWork`. This suits `ExecuteStopOperation`, which closes the CSV and clears `m_blRecord` before it cancels, so `timer_Tick` cannot write to a closed file.

For the bases, I read the ADC reference, the amplifier gain and the shunt resistance through the existing `GetAdcRefVoltage` and `GetAmpGain` and the hardware config. These go into the fields `GetIValue` reads. The speed base is `wFreqBase * 60 / byJiDuiShu` as mechanical rpm. The current base is the current whose shunt voltage times the gain reaches the ADC reference, which is the inverse of `GetIValue`. The voltage base is the ADC reference times `fRV`, matching `ShowOvpThrText`. The Q7 helper returns the high byte of the Q15 ratio of a value to its base. The intent is that equal values give 0x80 and double gives 0x100, so I need to confirm that `GetQFamatVal` scales by 32768 as that assumes.

Edge cases centre on zero divisors. With no pole pairs, or a zero shunt or gain, the float division does not throw but gives infinity, or NaN if the numerator is also zero. The Q7 helper returns 0 unless the base is above 0. NaN fails that test, and an infinite base gives a ratio of 0, so both probably come out as 0, but `GetQFamatVal` should be checked against such inputs. I also need to look at where the base-filling routine is called so it runs after a config load and before polling displays anything.

Tests should check several things. A first click starts the worker, the timer and both blinks, and a second click cancels without blocking. After a pause, a restart blinks again with auto-reverse. The stop operation cancels polling. For the Q7 helper, equal value and base give 0x80, double gives 0x100, and a zero base gives 0. The computed bases should match hand calculations from a known configuration.